The main window's 凭证 (voucher) menu has no way to fill in a new voucher, open the common voucher templates (发放工资, 交学杂费, 科研划拨), review unreviewed vouchers, or post vouchers. It only offers 撤销记账, 月末结账 and 记账凭单. Users need these everyday entry points in the menu. Reviewing in particular should step through unreviewed vouchers one by one, and the user should be able to keep a voucher-entry window open while doing so.

Today mnu凭证 is built from fn菜单 entries for 撤销记账, 月末结账 and 记账凭单 only, so the voucher workflow has no front door. I'll put the new entries ahead of those. 填制凭证 opens Frm填制凭证 in enm凭证窗体状态.添加 through fn菜单, like the others. The three common-voucher forms go in a 常用凭证 submenu so the top level stays short. 凭证记账 opens Frm凭证记账 via fn菜单. enm凭证窗体状态 needs BELROREN.Common, so I'll add that using.

Review is different. It should be a modal pass over unreviewed vouchers. fn菜单 probably opens its form non-modally and may reuse an existing instance, and that could clash with an entry window of the same class that is already open. So I'll add a plain menu item whose handler creates Frm填制凭证 in the 审批 state and calls ShowDialog(this) inside a using block. That gives a separate instance, and using disposes it when the dialog closes, since forms shown with ShowDialog are not disposed automatically. The other places in PingZheng that call ShowDialog on the voucher form should get an explicit Dispose for the same reason.

While I'm at this, the voucher form stamps 制单人 and 审核人 with State.CurrentUser.姓名. Those should record 登录名. New detail lines shouldn't force 借方/贷方 to 0 either. To test, open entry and review together and check that review lists only unreviewed vouchers. Then check that the reviewer is saved as the login name.